Several values are hard-coded in more than one place. The app version string is written out in the updater's User-Agent and again in the min_app_version check. The manifest and package size limits, the default ZIP, and the radius defaults are repeated too. Any bump or tweak means hunting down every copy, and a missed one leaves the app contradicting itself. Each value should be defined once and used everywhere.

In CatalogUpdater the package ceiling is its own literal, 60L * 1024 * 1024. The manifest fetch passes a bare 64 * 1024 as its limit, and the User-Agent is built from the literal "CamFinder/2.6.0". CatalogFormat separately hard-codes "2.6.0" for the min_app_version comparison and 65_536 for the decompression header allowance. If the version is bumped in only one of those places, the requests identify as one version while the compatibility gate checks against another. The same risk applies to the byte limits. I want CatalogFormat to own the manifest and download limits, and a shared AppInfo to own the version. CatalogUpdater then reads MaxDownloadBytes, MaxManifestBytes and AppInfo.Version instead of keeping private copies.

The existing comments state concrete sizes, 62,914,560 and 65,536. The new constants have to keep those exact values, or the comments become wrong and the limits shift. A test should pin both byte limits to their current values. It should also check that the User-Agent equals "CamFinder/" plus AppInfo.Version. A User-Agent the caller has already set must still be left untouched. The UI defaults (ZIP, radius, limit) and the viewer's refresh interval get the same treatment in their own files.